In the operation cell model constructor, the local variable that holds the translated operation name is called `localizationKey`. It actually holds the localized text, not a key, so the code misleads readers. It should get a name that matches what it holds, with no change in behaviour.

The constructor asks the resolved `IDatabaseLocalizedStringService` for `GetLocalizedString(operationLogModel.OperationLocalizationKey)` and stores the result in a local named `localizationKey`. `Title` then uses that value if it is not null or whitespace, and otherwise falls back to `operationLogModel.OperationName`. The key is the argument passed in. What comes back is the translated name, so the current local name points the wrong way. That is especially confusing because a property with "LocalizationKey" in its name sits on the same line. I'll rename the local to `localizedName` and leave the whitespace check and the fallback exactly as they are.

This is a pure rename confined to the constructor, so no callers change. It belongs with the other readability renames across the view models and services, such as `data2` becoming `licenseFile` and the `Services2` alias becoming `Services`. No behavioural test is needed. Existing coverage of `Title` should still show the localized name when one is available and `OperationName` when the lookup returns blank.